When the alley-oop clips on the skill helper already carry their dunk events, the dunk effect and dunk end times from the table data never take hold. The events keep firing at whatever times they had before, so the table's DUNK_FX_TIME and DUNK_END_TIME values for alley-oop_01 and alley-oop_02 are silently ignored. The same thing happens with the regular character's dunk clips. Whenever a clip already holds its events, those events should move to the times the table gives. That keeps tuning in the data, where designers expect it to work.

Right now, when alley-oop_01 or alley-oop_02 has no events, the component builds two AnimationEvents and adds them with AddEvent. That path works. When the clip already has events, it loops over clip.events and, for entries named DunkEffect or SkillDunkEnd, sets .time on clip.events[num]. The trouble is that AnimationClip.events returns a fresh copy of the array on every read. Each write lands on a temporary copy that gets thrown away, so the clip never changes.

The fix is to read clip.events once into a local array, update the times on those elements, and assign the array back to clip.events. I'm not removing the old events and re-adding them with AddEvent, because that would change their order and could drop other events that live on the clip. Assigning the edited copy back keeps every event and only moves the two that match. The matching logic, the use of string.Compare and the two table fields per clip stay the same, and each clip still gets its own _1 or _2 value. I'll leave a short comment saying why the copy is written back, so nobody later tidies the code into the old in-place form.

The character-side class that handles shot_dunk01 through shot_dunk03 has the same pattern with DunkEnd, so it gets the same treatment. Clips are shared assets, which means the write-back affects every instance using that clip. That is already what the AddEvent branch does, so the behaviour lines up. An event with any other name passes through untouched.

The test should give the clips pre-existing DunkEffect and end events at times that differ from the table. For the helper it uses SkillDunkEnd, and for the character it uses DunkEnd. It then starts a challenge-mode game and asserts that the clips' events now carry the table's times: 0.8 and 1.5 for the character clips, and 0.9 and 1.6 for the alley-oop clips. That pins down that the existing-events branch actually reaches the clip.